Opening a second KML file mixes it up with the first. If the new file has no Waypoints or Tracks folder, the old file's waypoints or tracks are still shown. If a file has several Tracks folders, only the last folder's tracks survive. Coordinates that KML writers commonly spread across lines or indent with tabs are mangled or dropped, both for single points and for track paths. Also, the "saved" status message appears even when the save dialog is cancelled. Each load should fully replace what was shown before, and the status should only report saves that happened.

Right now the waypoints list is created inside the loop over the matched Waypoints folders, and only when that folder has at least one Placemark. Tracks work the same way: the tracks list is rebuilt inside the loop over Tracks folders whenever the inner path query yields an iterator. The doc comment on the field describes this: the lists stay null until a loaded file has the matching folder. This causes two bugs. First, a file with no such folder never touches the list, so the previous file's data stays on screen. Second, each new Tracks folder (and likewise each Waypoints folder with placemarks) throws away what the earlier ones collected, so only the last one counts.

The fix is to create each list once per load, right after the folder query returns its iterator and before iterating, and to drop the per-folder resets. The query result is probably an iterator even when nothing matches, so a file with no Waypoints folder still resets to an empty list. I'll update the doc comment: both lists stay null until a file is loaded, and each load fills them anew. I thought about clearing the lists at the top of the open routine. Creating them at the point where they are filled keeps the reset next to the code that depends on it, so I prefer that.

The coordinate parsing is the second problem. For a point, the code reads the InnerText and splits it at the first comma without trimming. A coordinates element with a newline and indentation before "37.6,55.7,100" therefore passes that whitespace into the longitude text. Trimming first fixes this. For tracks, the text is trimmed but then split only on single spaces. A tuple separated by a newline and a tab stays glued to its neighbour, the comma split gives more than three parts, and the rule that only three-part pieces become points silently drops both. Splitting on space, tab, CR and LF with empty entries removed handles any run of white space, including runs of several spaces, which would otherwise give empty pieces. I'll update the comment above that split to match.

The two save handlers set the status text after the block that writes the file closes. That block is probably the check on the dialog result, so cancelling still reports that waypoints or the path were written. Moving each message inside, right after the write, ties the message to an actual save. It also stays inside the try, so a failed write still goes to the catch instead of reporting success.

The test should use a point whose coordinates are wrapped in a newline and spaces, and a track placemark whose two tuples are separated by a newline and a tab; all four longitudes 30 to 33 should then appear. It should then open a second file that has no Waypoints folder and two separate Tracks folders, holding tracks named A and B. The test checks that both track names are listed and that selecting waypoints shows an empty list.